In the main grid, setting a date delimiter in Options (for example "-" with the YYYY MM DD format) changes the date editor box, but date cells are still shown and read with "/". The displayed value and the text that gets parsed then disagree with what the box shows, so edits can fail or look wrong. Date cells should show and accept the chosen delimiter.

Today the date column turns a value into text with Fmt, and turns text back into a date with Date.ParseExact and the same Fmt, both under the invariant culture. Under the invariant culture a "/" in a format means "/". The main form now sets DTBox.box.DelimiterChar from the Options delimiter, but only for date stencils; times keep their ":". Once that happens the editor holds "2024-05-01" while FormatValue still produces slashes and ParseExact still expects them, so parsing the edited text throws.

I want one helper that builds the format from Fmt by replacing each "/" with the box's delimiter, escaped with a backslash so that a delimiter which is itself a format character stays a literal. FormatValue and ParseText both call it, so the two always match. I keep this in the column rather than changing Fmt itself, because the delimiter can be set after the column is built. Time formats have no "/", so they stay as they are, and the " tt" AM/PM suffix is untouched. A test should set a "-" delimiter and check that the cell shows it and that a typed value parses back to the right date.